Logging calls across the API controllers and data-access code pass bare integers such as 0, 1 and 2 as the severity level. A reader cannot tell what a 0 means without looking at the logger, and a wrong number slips in easily. Every call should state its severity by a readable name, and what gets logged at which level should not change.

In this controller's SAML login path, GlobalLogger.log is called with level 0 in five places. These are the "Login to" message with the auth endpoint URL, the two failed-login lines (the response content and the status code), the "SAML making redirect to" message before the token redirect, and the "SAML Fail" line in the HttpRequestException handler. Elsewhere the same magic numbers show up: 1 for routine information such as the "User:" line and query row counts, and 2 for the query text. Level 0 is used for failures and also for ordinary events like the login URL and the redirect, so the number says little about intent.

I am swapping each literal for a named level on GlobalLogger: CRITICAL for 0, LOG_INFO for 1, VERBOSE for 2. The constants need to keep exactly those numeric values so that filtering and output stay the same. I am not changing any level in this change, even where CRITICAL looks too high for routine login and redirect messages. Keeping the mapping one to one makes review easy, and any re-grading can happen separately. Every caller that still passes an integer needs the same treatment, including code that reaches the logger through the GlobalLoggerNs namespace. A test should pin each constant to its old integer and confirm that a CRITICAL message is still written under the configured threshold.